Across the spell-effect scripts, every Instantiate call on a typed prefab casts its result back to the prefab's own type, with `as` or with a C-style cast. Unity's generic Instantiate already returns that type, so the casts are redundant noise. They make the code look as if a type change or failure were possible at that point. Please drop them everywhere without changing any behaviour.

In SparksOfTheTempest, StartSummoningEffect instantiates childEffects.summoningPrefab and casts the result `as SOTT_SummoningBase`. The missile launch does the same with childEffects.missilePrefab and `as MissileEffectALRITRA`. Both fields are probably declared with those exact types. If so, the compiler picks the generic Instantiate<T> overload, which already returns T, and the cast does nothing. I'll confirm the field types before removing the casts. If a field were typed as a base class, dropping the cast would fail to compile.

The null checks that follow stay as they are. A failed instantiation still yields a null reference, so the warning and the Destroy(gameObject) path behave the same. The same cleanup is needed in the other effect scripts: MageCastingAura, RingOfFire, the selectron and rollover managers, FieryOrb with its C-style casts, the GameObject and Transform clones, and probably more. No new test is needed. A clean compile plus the existing spawn paths still producing instances is enough to confirm the change.